In the NFE_dll web service calls, when the environment code (TipoAmb), the state or the schema version matches no known service, the selected client stays null. The next use of it then throws a NullReferenceException outside the error handling, so the COM or library caller gets an exception instead of the usual false result with a message in MsgRetWS. Callers that only check the boolean and the message crash or hang. Every such entry point should instead return false and say in MsgRetWS that no web service exists for the given state, version and environment.

In this file each method picks a generated service client through a switch on TipoAmb. Some methods also switch on state and schema version. A value of 1 means production and 2 means homologation, and any other value leaves objWSObject null. Right after the switch the code calls objWSObject.GetType() to drive everything through reflection, because the state clients are distinct generated types with no shared interface. That call sits outside the try, so a null client turns into an unhandled exception that reaches the caller. The comments already describe this as the current behaviour.

The simplest consistent fix is a null guard right before GetType in each method. It sets MsgRetWS and returns false, which matches the contract the methods already have for other failures. I could instead move the GetType call inside the existing try. That would depend on whatever the catch writes and would run certificate and proxy setup for nothing. An explicit early return with a clear message is easier to read and sends nothing. The state and version method gets a message naming UF, version and environment. The methods that only switch on TipoAmb get a message naming only the environment, since that is the only input that can miss there. The comments that promise a throw have to be rewritten so they describe the new return. Sibling classes share the same pattern with differently named client variables (objUniversal, usrautHom, dwnHom, oWS, webservice, osw, objwsCancelamento and others), and they need the same guard so callers see one behaviour everywhere.

A test should call each method with TipoAmb set to something like 3 and check two things: it returns false without throwing, and MsgRetWS holds the not-found message. For the state-dependent method, an unlisted UF or an unsupported version should give the same result. Valid combinations must still reach the service as before, so nothing changes on the happy path.